Several test classes each carry their own private copies of the same reflection tricks: raising a control's Click, typing into a text box through its message handling, and reading the text of Mono's message box from its private field. The copies have drifted, with different comments and small differences in behaviour. The test for the colour dialog should use the one shared version of these helpers, so there is a single place to fix when Mono's internals or the typing approach change.

In this class, `Meldung` reads the message box text itself by fetching the non-public `msgbox_text` field by reflection. The private `Tippe` selects all of the box's text and then sends WM_CHAR (&H102) and WM_KEYUP (&H101) for each character through `Control.WndProc`, with the plain character code as wParam. The shared module that every test already uses for `Alle` and `Mit` is the natural home for both helpers. Test004 has an almost identical `Tippe`, and Test007 and Test015 duplicate the `msgbox_text` read. So I'll drop the local versions here and call the module's text reader and typing routine.

The shared typing routine follows Test004's version. It does not select the existing text first, because Test004 types into empty fields and selecting there is pointless. Rather than add a select-all flag to the shared routine, I'll move the `SelectAll` into `Farbwahl`, the one caller here, so the value still replaces what the colour box holds. The shared routine also sends the uppercased character as the WM_KEYUP wParam. The values typed here are probably digits, so that should change nothing, but it still needs a look. The existing colour-dialog tests should pin this down: typing into red (3) or blue (5) must still replace the box's old value, and the collected message texts must match as before.